In the Stage 9 bag close-up, the object the player taps on the closed bag is named FastenerOpen, and the open bag holding the wallet sits under FastenerClose. The names, comment and close-up texts should match what the player actually sees.

Right now the scene setup creates the visible object on the closed bag as "FastenerOpen". It creates the hidden one, which parents "InWallet", as "FastenerClose". So the names say the opposite of the bag's state. The comment repeats the same mix-up. I want the visible starting object to be "FastenerClose" and the hidden opened one to be "FastenerOpen", still with `OnBaginWalletFastener` on both and "InWallet" under the opened one.

Renaming alone is not enough. In GameManager09 the close-up tag is picked from `fasteners[0].activeSelf`. That array probably follows the object order, which will now be opened-first. So both text lookups need their 開いた/閉まってる choice flipped. The stage test should then open the bag, read "バッグ閉まってるアップ", tap "FastenerClose" and read "バッグ開いたアップ". That pins both the new names and the initial text. I still need to confirm how `fasteners` gets filled.